Paging through messages with the after-date cursor goes wrong: the next page can repeat or skip messages, especially ones from the same day as the cursor. The cursor date must compare correctly against stored message dates so every page continues exactly where the previous one stopped.

Right now the query binds @AfterDate as text in a fixed "yyyy-MM-dd HH:mm:ss.fffffff" layout, and m.MessageDate is compared against that text. But MessageDate is written in the round-trip "O" layout, so the two strings differ in shape: a space versus the 'T' separator, and possibly an offset or 'Z' suffix. Text comparison then orders by the first differing character rather than by time. For rows on the cursor's day, the result depends on that separator and not on the actual time, so keyset paging drifts. I could convert MessageDate in SQL, but that adds a function call to every compared row and hides the format question. Binding the cursor with ToString("O", CultureInfo.InvariantCulture) matches what the writer produces and keeps the plain text comparison.

One edge case is that "O" output depends on the value's Kind or offset. The cursor needs to carry the same Kind the writer used, so I'll check where AfterDate comes from. The comment above the binding should also describe the new layout. A test should page through several messages sharing one day, with sub-second differences and a tie on date broken by AfterId, and assert there are no duplicates or gaps across pages.